The test that exports the Diver-Link barometer download to MON twice reads whatever application units happen to be stored when it runs. Other tests change those units, so the exported MON content and the assertions can depend on test order. The test should export in a known set of units, cm(H2O) for pressure, and leave the previous units in place afterwards.

Right now the MON export test takes `db.GetApplicationSettings()` as it finds it and calls `MonSerializationService().Export` twice with a type 23, two-channel logger. The settings follow the application units held by `ApplicationUnitController`. That is a singleton, and another test saves different units into it (2, 3, 2, 2, 1) before restoring them. If this test runs after a leftover change, or alongside a cached instance, the export picks up units I never chose. I want to pin the units to 1, 1, 1, 1, 1, which this change describes as cm(H2O), before I read the settings.

The shared helper `SetApplicationUnits` disposes the controller instance, saves the requested ids, and returns the ids it replaced. I set the units first, then read the settings and export inside a try, and restore the returned ids in the finally block so a failing export cannot leak units into other tests. The settings have to be fetched after the units are set. Otherwise they would reflect the old units. The existing assertions on the MON folder, starting with the expected two files, stay as they are and now run against a known unit context.